When switching rooms fails, either because the target room is full ("Too many concurrent users") or because joining throws an error, the player is left in a broken, unrecoverable state. The failure should send them back to the room they came from so they can keep playing.

Today, both failure paths in RoomSwitcher show a toast, hide the loading indicator and then only clear isBusy. That lets another switch begin, but by that point the player has probably already left the previous Photon room and started the scene transition. So nothing puts them back anywhere usable. The test shows the venue scene still active but the room isn't "Hall", and arriving again should land in "MainCourtDemo". Clearing the flag alone leaves them with no real room to be in.

I'll have both branches call ResetToPrevRoomScene(). I'm assuming it clears isBusy and rejoins the earlier room and scene, which I need to check. Putting this in one helper keeps the full-room branch and the generic error branch consistent. Inlining the recovery in two places would let them drift apart. In RoomTests, the full-room case should assert the toast text, then Arrive(Scenes.Venue) and check that Room is "MainCourtDemo".